When network settings with inline firewall rules are saved, each rule's traffic handling value is built as if it were a protocol value. The handling stored on each packet filter should come straight from the submitted number, so rules keep the allow or deny behaviour the user picked.

Right now, when the firewall lines are parsed, pfProfile.Handling is filled by calling Enum.ToObject with typeof(ProtocolType) and then casting the result to TrafficHandlingType. The integer in firewallLine[7] is boxed as a ProtocolType first, and then cast to the handling enum. If the two enums have the same underlying type, the cast probably keeps the number and the bug goes unnoticed. Even so, the code is misleading, and it is wrong if the underlying types differ or if anything reads the boxed value as a ProtocolType. It looks like a copy-paste slip from the protocol field nearby.

The fix is to pass typeof(TrafficHandlingType) to Enum.ToObject, so the boxed value already has the enum type it is cast to. I'm keeping the Enum.ToObject pattern, not a plain int cast, so the line keeps its current form. A number outside the defined handling values still gets through as an undefined enum value, and that stays as it is. A test should post a rule with each handling value and check that the saved packet filter has the same TrafficHandlingType.